The summons tab code is hard to read and review. Its local names are throwaways: `tempdesc`, `c`, `r`, `temp` and `temp2` say nothing about what they hold. It also casts values to `int` that can already be used as `int` without one. I want this tab's code to read clearly, with names that describe each value (the description per summon, the current level, the price, the level before an upgrade, the analytics parameters) and without redundant casts. Behaviour must stay exactly the same: prices, displayed text, saving and analytics events. The other upgrade tabs are getting the same tidy-up.

This tab builds four description strings in Init and keeps them in a field called `tempdesc`. Each string joins a translated summon description with a stat label: atk, mspeed, hp and aspeed. The loop over `cells` then appends a green multiplier. For an unowned summon that multiplier comes from `PM.SummonStats(i,1)`, and for an owned one from `PM.SummonStats(i,0)`. The field is not temporary at all. It is the per-summon description table, so I will call it `summonDesc`.

In `summonPrice`, `c` holds the current level from `GM.myData.SummonsLv[type]` and `r` holds the price. At level 0 the switch sets fixed purchase prices of 100, 500, 1000 and 2000 for types 0 to 3. Any other type keeps the initial 10000. Above level 0 the price is `50 + type * 50 + 20 * level + type * level * 20`. I am renaming the two variables to `level` and `price`. I am not touching the switch, the 10000 default or the formula, because this work is about readability only.

`UpgradeSummon` passes `(int)summonPrice(type)` to `GM.EnoughDiamond`. Inside the callback it reads `(int)GM.myData.SummonsLv[type]` into `temp`, increments the level, and builds a dictionary `temp2` for `GM.SendEvent("Summons_upgrade_", ...)`. `summonPrice` already assigns `GM.myData.SummonsLv[type]` straight to an `int` without a cast, so the cast on the level read is redundant. The cast on the price is probably redundant too. Whatever `summonPrice` returns, it is built from an `int` and presumably converts implicitly to what `EnoughDiamond` accepts. I still need to check that signature before I drop the cast. `temp` becomes `before`, which matches the comment about reporting "3 to 4", and `temp2` becomes `parameters`, the name the artifacts and laboratory tabs use for their event dictionaries.

I considered going further. I could extract the shared description-building into a helper, or turn the price switch into a table. I am holding back on both. The code already tells the reader the right shape through its comments: level-1 stats for unowned summons, and Save before SummonUpdate so Init reads the stored level. Changing the structure would make the review about behaviour rather than names, and the sibling tabs are getting the same kind of rename-only treatment.

There are some edge cases to protect. The order inside the callback must stay as it is. `before` has to be captured before the `++`, or the analytics string would read "4 to 4". Save must still run before the SummonUpdate event. The unowned branch must keep "BUY" and the level-1 stat. Renaming a private field is safe only if nothing else refers to `tempdesc`. It is private by default, but I will still search the project, including any serialized references. I will also confirm that no other code relies on the casts changing the type an overload resolves to.

A test should fix `summonPrice` at level 0 for each of types 0 to 3 to 100, 500, 1000 and 2000. It should also check the level-above-zero formula for a couple of type and level pairs. For `UpgradeSummon`, it should check that the event sent is "Summons_upgrade_" with "Type" and a "Result" of the form "N to N+1". It should also check that a cell's description text for owned and unowned summons is unchanged.